After an e-AD is actually sent and gets its ARC number, printing the reserve ("riserva") copy wipes or overwrites the stored ARC in the document header. The ARC must survive that print, because later steps depend on the value the system assigned.

The existing test clicks cmdInvioEADReale and then checks two things: the log message "Numero ARC assegnato alla spedizione: " with the expected strARC, and that tm_hhdataemissione in testhhdaa equals today. Nothing yet covers what happens when cmdEADRiserva is used after a real send. The riserva path probably reuses the preparation logic that sets or clears tm_hhnumeroarc for documents that were never sent. Run after a successful send, it replaces the assigned ARC.

I still need to look at the riserva handler. I want to change it so it leaves tm_hhnumeroarc alone when a value is already set. I prefer that to removing the write altogether, because the reserve copy for an unsent document may still need its own handling. The test should click cmdEADRiserva right after the send and assert that tm_hhnumeroarc still equals strARC. The emission-date assertion stays after it, so it also covers the reserve print leaving tm_hhdataemissione unchanged.